In this user panel's code-behind, the loops that build the Wxf output over oZZQLite.AttributeMappings copy each loop item into an extra outer variable before using it. The entity-retrieval and delete paths also cast values to types they already have. This clutter makes the code harder to read and produces redundant-cast and unnecessary-assignment hints in the IDE. I want these spots simplified with no change in behaviour: the same declarations, field values and pk string, the same entity loaded, and the same delete.

The export routine declares an AttributeMapping variable outside its two foreach loops over oZZQLite.AttributeMappings. Each loop assigns the current objAttribute to it, then passes that copy to XDeclare or reads Name, TableName and ColumnName through it. The value always equals the loop variable and is never used after the loops, so the copy adds nothing. I'll use objAttribute directly in both loops and drop the outer declaration. The calls stay in the same order: XDeclare per attribute, then setting objWxf[Name], calling getDefault, checking PK_COLUMN_BIT, and appending the Base64 "column=value" pieces joined by "|" to pkdata. So the output should be identical.

The other two spots are casts. objList[0] is cast to CQTDTLMEntity when it is assigned to a CQTDTLMEntity. This compiles without the cast only if objList is a typed collection of CQTDTLMEntity, which it probably is given the redundant-cast hint; I'll confirm its declaration. Likewise objRetrieveEntityObject is cast to EntityObject before Trans.DeleteEntity. That cast is redundant if the variable is already declared as EntityObject or a subclass of it.

One edge case needs a look before I drop that cast. If DeleteEntity has overloads, the static type of the argument decides which one is called. Removing the cast could then pick a more specific overload and quietly change behaviour, so I'll check the overloads first. I'm not touching anything else in the file. A test should confirm three things: the exported Wxf declarations, field values and pkdata string are unchanged for a row with one or more primary-key columns; the detail fields still come from the first list entry; and a verified entity is still deleted through the same path.